The tournament list is always downloaded from one fixed remote address. Because of this, tests and local setups cannot point the game at their own copy of the tournaments file. The source should be configurable through an environment variable, and tests should be able to override it at runtime.

Right now `_GetTournamentData` builds a `WWW` request against a hard-coded tournaments.json URL. Nothing can redirect it. The new progress tests need to put a tournaments feed on a loopback listener and have the manager fetch from there, so the address has to be changeable. I'll add a public static string on `TournamentsManager`. It starts from the `SCOPA_TOURNAMENTS` environment variable and falls back to a local loopback address. The request then uses that field. I'm making it a mutable static instead of a const or a setting read only once, so a test can assign it after it picks a free port. The environment variable still covers runs where nothing assigns it.

Edge cases: an empty environment variable is not null, so the `??` fallback won't apply. The cached list in BetterPrefs, which depends on the "TournamentExpiry" date, probably decides whether any fetch happens at all, so tests have to arrange that state. A test should check that a feed served at the overridden URL ends up as the tournaments the game uses.